The game tests check the menu state (score "0", level "1", zero speed) only at the instant the scene loads, and nothing checks what spawns over time. A bug where obstacles or pickups appear while the player is still on the menu would pass. So would one where nothing spawns after the game starts. I want the tests to cover both: on the menu, letting time pass leaves the field empty of obstacles and pickups, and once play begins and the in-game music takes over, obstacles or pickups actually show up.

Right now the menu test asserts the initial level, the inactive shadows, the banner, music and background colour, and then score, level and speed, all without advancing the scene. The test that starts the game only follows the music switch from "menuMusic" to "m03" after Run(0.1f) and then stops. Spawning is never observed in either state. The tests already have an Obstacles helper that looks up the "Obstacle" tag. Pickups are only queried inline, inside the segment layout test, through a local FindGameObjectsWithTag("Pickup") call.

I'm adding a Pickups helper next to Obstacles and using it in the segment test instead of the local variable. That keeps every tag lookup in one style and lets the new assertions count both kinds of object. Both the Pickup and LifePickup prefabs are registered with the "Pickup" tag, so one tag query covers both. The scene setup now registers them in a loop, which keeps that shared tag in one place. For the menu, I run one second before checking, so a spawner that ticks only after time passes would be caught. I fold Obstacles.Length + Pickups.Length into the existing tuple, expecting 0. For the game-start test, I run five more seconds after the music switch and assert that the combined set is non-empty.

I don't assert exact counts or which kind appears first. Spawn timing and content probably depend on level and segment data, and a precise number would make the test brittle against layout tweaks. Concatenating obstacles and pickups also tolerates a segment that opens with pickups only. Tests run with parallelization disabled and each starts from a fresh engine, so leftover objects from an earlier test shouldn't leak into the menu count. That's still worth confirming if the menu assertion ever fails unexpectedly.